Member discovery for a type breaks in two cases. Interface types have no base chain ending at object, so walking up their hierarchy fails. Sorting members by memory offset throws as soon as the list holds anything other than an instance field. Interfaces should produce a member list, and offset ordering should still work for types with properties, methods or static fields.

ComputeMembers starts at m_type and follows the base type until it reaches typeof(object), collecting the declared fields and other members at each level. An interface's BaseType is null, never object, so the loop never stops on the sentinel. On the next iteration it dereferences null. I want the loop to also stop when the current type is null. That keeps the derived-first order for classes and, for an interface, collects only its own declared members. I'm not walking the interfaces it inherits here; that would be a separate feature. The summary comment needs updating to say this.

CompareByOffset calls Marshal.OffsetOf on both members by name. OffsetOf only accepts instance fields, so any property, method or static field in the list makes the sort throw. Filtering those members out before sorting would change what callers get back. Instead I give every non-instance-field member an offset of int.MaxValue, which places them after all the laid-out fields. List.Sort is not stable, so the relative order among those trailing members is not guaranteed. Callers probably shouldn't depend on it, but that needs a check. Tests should cover three things: an interface type produces its members without throwing, a struct mixing fields, a static field and a property sorts with the instance fields in offset order followed by the rest, and the ordering for plain classes stays as it is.